Two local variables in the demo's startup code are misleadingly named, which makes the code hard to read and invites mistakes. The object passed as the Flags argument to each help-browser Navigate call is called URL, even though the URL is the first argument. A comment has to explain the mismatch. In the splash-screen timing code, the value holding the time still left before the 2000 ms minimum is called elapsed, which means the opposite. Please rename both so each name matches what the value holds, and keep the comments accurate. Behaviour must not change.

When the form loads, it navigates four browser controls to help pages beside the executable: StandardButtonInfo.htm, InputButtonInfo.htm, DragDropInfo.htm and ButtonInterlock.htm. Each Navigate call passes an object set to 0 by ref in the Flags slot, and strTarget, an empty string, for the remaining optional ref parameters. That Flags object is named URL, and the comment above it has to explain that URL is actually the Flags argument. In the splash code, the local computes 2000 minus the time since start. That is the time remaining, not the time elapsed. So `if (elapsed > 0) Sleep(elapsed)` reads as if it sleeps for as long as construction already took.

I'm renaming URL to flags and elapsed to remaining. Both are purely local, so every use is in the lines I'm touching: the four Navigate calls and the if/Sleep pair. I considered giving each Navigate call its own variables or dropping the locals, but the ActiveX signature needs ref objects. Sharing one flags object and one strTarget object across the four calls is fine, since they hold constant values. The comment now only needs to say that strTarget fills the optional ref parameters after Flags, and that the help files must sit beside the executable. The existing splash comment already describes "what is left" of the 2000 ms, so it fits the new name as it is.

Nothing semantic changes. Flags stays 0, the targets stay empty strings, and the sleep condition stays strictly greater than zero. A construction time of 2000 ms or more still skips the sleep, and a 600 ms construction still sleeps 1400 ms. There is little to test beyond checking that it compiles and that the four help pages and the splash timing behave as before. A remaining value of exactly 0 must still not call Sleep.